In the apartment door and room-area code, several names are misspelled or misleading, and this makes the logic hard to follow. The public door-setup method is spelled "initDoorFurnitrueBase". In the door-direction code, the neighbouring room appears as "roomName2". In the area loop, a triangle count is called "totalLine" and its vertices "v30", "v31" and "v32". The wall edge is called "wallP2D". I want these names to say what they hold, and the method to be spelled correctly as initDoorFurnitureBase. Behaviour must stay exactly the same.

This code does three jobs. For each door game object it builds a FurnitureBase and hands it to the door initialiser, together with the room's wallListBase. It works out a door's open direction by finding the floor on the other side, walking up two parents to reach that room, and looking up the pair of room names in a table. The table gives PULL or PUSH, with the result inverted when the pair is found in reverse order, and PULL when the pair is missing. It also sums triangle areas from a mesh by taking the cross product of two world-space edges.

None of this is wrong, but the names fight the reader. The method name "initDoorFurnitrueBase" is a typo on a public member, so anyone calling it has to copy the misspelling. "roomName2" and "roomTrans2" only say "a second one", when the point is that it is the room across the door from roomName. "floorTrans" is just another name for floor and adds nothing. In the area code, "totalLine" and "sum" suggest lines and a running total, when they are the number of triangles and the index of each triangle's first vertex. "v30", "v31" and "v32" carry an unclear prefix. "wallP2D" is really the wall's Edge2D.

I will rename without restructuring. The door-table loop has two near-identical branches that could be folded together, with a flip flag for the reversed order. The area code could also be pulled into a helper. Either would mix a logic change into what should be a pure readability pass, and the PUSH/PULL inversion is easy to break. So I will rename the neighbour to otherRoomTrans and otherRoomName, drop floorTrans, and use floor directly. The area loop gets triangleCount, firstIndex and v0, v1, v2, the wall variable becomes wallEdge, and the method becomes initDoorFurnitureBase. The cross product keeps the same operands in the same order, so the sign and magnitude of the normal do not change. The branch order and the PULL fallback also stay as they are.

The method rename is the only one that reaches beyond local scope. The caller in this file gets updated. Because the method is public, I still need to search the project for other callers, and for string-based references such as reflection or Unity message calls, before I trust that nothing else breaks. Inspector-bound events might point at it by name, and those would quietly lose their target. The local renames carry no such risk, but I must not shadow an existing name. For example, otherRoomName must not clash with anything already declared in that method.

There are small side notes I will leave alone. The comment on the triangles array still says "3 vertex to a line", which no longer matches triangleCount. Tidying that is optional, and it does not affect behaviour. The assumption that the floor sits two levels below the room is already documented in a comment, and that stays.

Since behaviour must not change, a test should pin down outputs, not names. A door between two rooms listed as a "pull" pair should give PULL from the first room's side and PUSH from the second's. A pair not in the table should give PULL. In every case the DoorInfo should carry the other room's name. For area, a known mesh with a non-uniform scale transform should give the same summed area as before. A door placed next to several walls should still pick the nearest wall whose normal matches, in either facing direction. Finally, the project should compile with the new method name, which will surface any caller still using the old spelling.